Placing a target on the map and linking it to a line does not reliably record where the user was aiming. After the user drags the map away from the GPS position, the logged target position should be the map's centre, while the target pin stays at the GPS position.

Today the placement test only checks that the new log gets the animal name and keeps shotLat at -1.0. It never looks at targetLat or targetLon, and it never moves the map. So it cannot tell apart the map centre and the GPS fix as the source of the target position. Probably the placement code reads the GPS position, or leaves the target coordinates unset, where it should read the visible centre.

I want the test to pan to -25.75, 28.2 before tapping btnPlaceTarget and btnLinkLine. Because the centre then differs from the GPS fix, the two sources can be told apart. The test should then assert that the second log holds -25.75 and 28.2 as its target coordinates. It should also assert that the pin tagged "Target 2" is still at -25.7461, 28.1881, so that fixing the log does not move the pin as well. The shotLat of -1.0 stays asserted, because a target linked only to a line has no shot. The placement code needs to take the map's current centre when it fills the target fields, and I still need to check where that code lives.